The LjvMotivoDevolucao view class (return reasons, Loja Apoio) is sealed into a single declaration. That means extra members, such as helpers that domain services or other code of the part expect on the view, cannot be added in a companion file. The class should accept such additions while keeping its generated attributes and exported metadata as they are.

Today LjvMotivoDevolucao is declared as a plain public class deriving from Beltaro.Data.Entity. It carries the publication-view attribute, the MEF Export and the ImplementationName metadata. A second declaration of the same type in another file would fail to compile unless every declaration is marked partial. Other views are being opened up the same way: VResumoVendas_Vendedor becomes partial, and ConsultaAtendimentoLojaVendedor gets a partial companion with LoadParent, GetFlatEntities and ResetDetails. So this view probably needs the same treatment, either for a companion like those or for one still to come.

Editing the class body directly would mix hand-written members into what looks like generated view code. A later regeneration would lose them. Making only the declaration partial is the least intrusive option. The attributes, base type and fields stay untouched, so serialization and export behaviour should not move. I still need to check that any companion file uses the same namespace and base type and does not duplicate attributes. A build that compiles both halves is the main check, and the export should still resolve under its ImplementationName.